The installer tests only cover paths where nothing gets installed. Nothing checks that a normal install works from start to finish: program files copied into the install folder, the bundled assemblies registered in the GAC, the SysID value written under the product's registry key, and the temporary extraction folder cleaned up afterwards. Nothing checks that uninstall reverses all of that either. I want tests for both, run against a realistic cabinet built during the test, so that a regression in install or uninstall shows up in the test run rather than on a customer machine.

The test class already has the pieces needed for a full run. `Run(option)` starts the installer with the stub directory on the path, waits for it, and returns every file from the `log` folder concatenated in name order. There are fields for `root`, `installDir`, `programFileNames` and `gacNames`, and the class already asserts that the install folder stays empty in its failure case. What it never does is give the installer a real cabinet, so the success path is never exercised.

The installer expects a `1.cab` next to its executable, so I need to produce one under `root/exe`. The simplest approach is to write each program file into `root/cab` with a known body ("content of " plus the name), then put the directory into a cabinet with `gcab`. The `-n` option stores the files without their directory part. The GAC entries are harder because gacutil will only accept strong-named assemblies. I could check in prebuilt signed DLLs, but generating them at test time with `DefineDynamicAssembly`, a fresh 1024-bit `StrongNameKeyPair` and `AssemblyBuilderAccess.Save` keeps binaries out of the repository and ties the names directly to `gacNames`. I assert that `gcab` exits with 0 so that a broken fixture fails loudly instead of looking like an installer bug. I still need to check whether `root/cab` is already created during setup.

For verification I rely on how Mono lays things out on disk. The GAC is a directory tree, so `InGac` looks for `name.dll` anywhere under `root/gac/lib/mono/gac`. Registry keys are folders under `MONO_REGISTRY_PATH`, so `RegistryDir` builds the path to `LocalMachine/software/mellador/cpss8`, and the SysID check becomes a regex over `activecheck/values.xml` that expects the string value 1589. The regex allows any whitespace between the name and type attributes, so a formatting difference won't break the test.

For install, the test should confirm each file's exact content, every GAC name present, the SysID value, no `ACLMExtractedFiles` left under `root/exe`, the log ending in "Installation finished." followed by a newline, and no "StackTrace is:" anywhere, since that means an exception was swallowed. For uninstall, it installs first and asserts the GAC is populated, so the later absence checks can't pass by accident. It then runs `/u` and expects the assemblies to be gone from the GAC, the install folder removed entirely, the cpss8 registry folder gone, and "Uninstallation finished." in the log.

Since the log file is shared and the tests don't run in parallel, I'll also add a test of LogUtil's rollover in the same pass. It reads the private `strFileName`, grows the file past 1 MiB, and checks that the next message moves the old file to the `_1` name and starts a fresh one-line log.